The cursor trackbar's Scroll handler in this form is named cursorScrollBar_Scroll1. The trailing "1" reads like a leftover from the designer, and it says nothing about what the handler does. As part of a naming cleanup, give it a plain name that matches its control and event.

Right now cursorScrollBar_Scroll1 casts the sender to a TrackBar and calls Utils.cursorScrollBar_Scroll with comp, the trackbar and false. The designer setup code wires it to cursorScrollBar.Scroll with a System.EventHandler. Nothing about the behaviour needs to change, only the name. The numeric suffix probably came from the designer generating a second handler name. Dropping it gives the usual control_Event form. This fits the other renames I'm doing in the same pass, such as CorrectVoicePedalState1 and the vague helper variables.

I rename the method and update the += subscription in InitializeComponent in the same edit, or the form won't compile. The new name matches Utils.cursorScrollBar_Scroll, but that one is a static method on Utils, so there's no clash. I still need to check that this form has no other member already named cursorScrollBar_Scroll, and search for any other reference to the old name, such as a second subscription. A quick manual check should show that dragging the trackbar still moves the cursor.